When a print job is prepared, the print screen asks whether it may pause, resume and emergency-stop using its own command names: PrintPauseCommand, PrintContinueCommand and EmergencyStopCommand. Those names are separate entries in CommandType that the back end does not tie to the Pause, Continue and EmergencyStop commands it actually checks, so the answers do not match what the UI then sends. The three controls should be allowed while a job is prepared, as they are for the real commands. A back-end test should cover this, including the emergency stop that Studio sends with the research package licensed.

In CommandType, PrintPauseCommand, PrintContinueCommand and EmergencyStopCommand have their own values (0x3e, 0x3d, 0x3a). The UI asks CanExecute under those names, but the call it then sends is checked under Pause, Continue and EmergencyStop. Any rule that allows Pause in PrePrint therefore never applies to PrintPauseCommand, so the answer the print screen gets probably does not match what the back end will accept. The service screen's axis names have the same problem.

I could add a mapping in the back end from UI names to real commands, but it would be a second table to keep in sync. Making each UI name an enum alias of the command it gates (PrintPauseCommand = Pause, and so on) means CanExecute reaches the same rule with no extra lookup. The catch is that an alias shares its value with the real command, so anything that turns a CommandType value back into a name may now print the real command's name instead of the UI's. That still needs a look. The Axis enum gets the same treatment for the service screen's axis names.

The test I am adding belongs with the existing print tests. It writes a travel file, starts the back end, waits for Idle, and has a Studio client send a licences message with the research package licensed. It then waits for a licence check with StateCommandTests.WaitForALicenceCheck, which has to become internal so this test can call it. After that it sets the next print job, waits up to 10 seconds for PrePrint, and asserts that none of the three names is refused. The test collects the refused names rather than stopping at the first, so a failure shows every name that is refused. Finally it deletes the temp folder.